The property classes call base members with meaningless names like o, I, A, bB, H, ejL and ejo, which makes their compile and change-handling logic hard to read and review. Give these shared helpers and fields descriptive names throughout the property classes, with no change in behaviour.

In this class, CompileValue takes the name from this.o(ejL). The change handler calls this.I(null) for Scope0 and base.A(...) for Scope1. Other property classes do the same thing, and they also call bB() at the top of compiling, this.A<T>(text, LookupScope.DPG) for property references, H for setting an error and ejo for the error text. The names say nothing about what they do. From use I read them as trimming an enum qualifier from the stored text, setting the error text, recompiling, clearing the error and checking for a property reference. I plan to rename them TrimEnumQualifier, StoredText, SetErrorText, Recompile, ClearError, SetError, ErrorText and IsPropertyReference.

This is a rename only, so I am not changing any logic. I am not wrapping the old names either, because that would keep the opaque names in use. Every caller across the project has to be updated together with the base class, or the build breaks. The overloads named A are a risk: the generic one becomes IsPropertyReference, the recompile one becomes Recompile, and I need to check that no call resolves to a different member afterwards. Existing tests of compile results and Scope0/Scope1 handling should pass unchanged.